When a line is deleted from a goods-receipt (irsaliye) in the terminal screen, the delivered quantity on the linked purchase order is not recalculated. The order keeps showing the old delivered amount, so order tracking and follow-up receipts are wrong. Deleting a line should leave `sip_teslim_miktar` equal to what is still received against that order, including zero when no lines remain. The screen also keeps the previously chosen line and its delete option after the header selection changes, so a stale line could be deleted. Changing the header selection should clear the chosen line and hide the delete control.

Right now the delete handler sends one statement that removes the STOK_HAREKETLERI row by `sth_Guid`. Only if that succeeds does it build a second batch to fix the order's delivered quantity. That batch starts by looking up `sth_sip_uid` from STOK_HAREKETLERI using the same `sth_Guid`. The row is already gone at that point, so `@sip_Guid` stays NULL, the IF is skipped, and SIPARISLER never changes. The delete succeeds, but the order correction silently does nothing.

There is a second fault inside the same batch. The aggregate is written as `sum(@sth_miktar)`, which sums the variable, not the column. The variable was just set to 0. So even if the lookup found an order, the delivered quantity would be set to 0 and not to the real total of the remaining rows. It has to be `sum(sth_miktar)` over the rows whose `sth_sip_uid` matches the order.

The fix is to do the work in the right order inside one batch. First read the order guid from the row while it still exists. Then delete the row by `@sth_Guid`. Then sum the remaining `sth_miktar` for that order and write the total to `sip_teslim_miktar`. I considered keeping two calls and just reading the order guid from the client before the delete. That would mean another round-trip and more string building in C#. Keeping it in one batch keeps the lookup and the delete together on the server. The `if` that gates the CIHAZ_HAREKETLERI cleanup and the rest then depends on this single call's result, not on the bare delete. If the batch fails, the device movements are not removed either. Whether the server runs the batch atomically without an explicit transaction still needs a look in `sqlCalistir`. Probably it does not, so a mid-batch failure could leave a partial state.

Edge cases. If the line is not linked to an order, `@sip_Guid` stays NULL, the IS NOT NULL check skips the update, and only the delete happens. If the deleted line was the last one for its order, the SUM has no rows and returns NULL. The `ISNULL(...,0)` wrapper turns that into 0, which is what the order should show. The value inserted into the batch still goes through `SqlTirnakKacir`, as it did before.

The selection handler has a related problem. When the header list selection changes, it resets `txtYeniMiktar` and disables `btnMiktarDegistir`. But `secilenSatirID` and `secilenGuid` keep the earlier line, and `pictureSatirSil`/`lblSatirSil` stay visible. A user could switch headers and then delete a line that belongs to the previous one. I will reset `secilenSatirID` to "0" and `secilenGuid` to empty, and hide both delete controls, before the loop over the selected items. Choosing a detail line should then show them again. I should confirm that the detail-row handler does set them visible, since hiding them here depends on that.

For testing, take an order with two received lines. Delete one and check that `sip_teslim_miktar` equals the other line's quantity, not zero and not the old total. Delete the second and check it drops to 0. Delete a line with no order link and check that no SIPARISLER row changes. Check that related CIHAZ_HAREKETLERI rows go away only when the batch succeeds. Finally, select a line, change the header selection, and confirm the delete control is hidden and no line guid is kept.